On closed spline bands, the end caps at the first and last nodes sometimes come out flipped. Depending on which way the path turns at those nodes, the band's edges swap sides there and the mesh looks twisted. The ends should keep a consistent orientation however the corner bends.

For a closed band, the first and last nodes take their offset from the sum of the incoming and outgoing directions, normalized and scaled by Width. That gives the corner-shaped end. The sum bisects the corner, but its sign ignores which way the path turns. On a left turn the bisector points to one side of the band, and on a right turn it points to the other. So whether biNormal lands on the same side as the offsets for the neighbouring interior vertices depends on the turn direction. When it doesn't, the end vertices swap with their partners and the triangles cross over.

I can read the turn direction from the z component of the cross product of inVec and outVec, since the spline lies in the UI plane. When that z is negative, I negate biNormal before biNormalInv is derived from it. I apply the same check at both spots: the start at nodes[0] and the closing end at the last node.

There is an edge case. When the two vectors are collinear, the cross product's z is zero and nothing flips. A U-turn, where the sum is zero, still gives a degenerate normal. A test should close a band with both clockwise and counter-clockwise winding and check that the end vertices sit on the same side as their interior neighbours.